Code across the UI controls refers to the two-way (bidirectional) dictionary through an unclear name, xV8K.BV8Z. Callers of ONcv and the property-panel code should instead use the readable, fully qualified two-way dictionary type, so the intent is obvious and the reference can't be confused with another.

ONcv builds a two-way map from child controls (XOFN.YOFg) to values of TType. It creates the map, passes it to the createChildren callback, which fills it while building the children, and only then hands it to zVLk. Both the Func parameter type and the local are spelled xV8K.BV8Z. The name says nothing about what the type is. I want both spots to name global::TwoWayCollections.TwoWayDictionary<XOFN.YOFg, TType>. The global:: prefix keeps the reference from binding to a nearby namespace or type with a clashing name.

This is a signature change, so every caller's callback has to match. WNNF, VNNs, eNN9, nNNB, ANNY and the map fields and constructor in nrED all switch together, along with RPRadioGroup and KeySliceMap. The construct-then-callback order and its comment stay as they are. No test targets this directly. A full build is the check, plus making sure combo boxes still map entries to values both ways.